When BasicVisible changes, any UI element bound to PELVAVIOVisible does not refresh, so it stays shown or hidden wrongly until something else triggers an update. The dependent visibility should update immediately whenever BasicVisible is toggled, so the view stays consistent.

The BasicVisible setter stores the value and raises a notification for its own name, taken from the current method's name minus the "set_" prefix. Nothing in the setter announces PELVAVIOVisible. Since that change is not announced, WPF bindings to PELVAVIOVisible never re-read it after BasicVisible changes. Most likely PELVAVIOVisible is a computed property that depends on BasicVisible, but I should confirm its getter before relying on that.

The simplest fix is a second OnPropertyChanged call in the BasicVisible setter with the literal "PELVAVIOVisible". The reflection trick cannot produce another property's name, so a string is needed, and the renaming caveat in the doc comment does not cover it. A nameof expression would be more robust if the project's language version allows it. Other setters that PELVAVIOVisible might depend on probably need the same treatment, which is worth checking. A test should set BasicVisible and assert that PropertyChanged fires for both BasicVisible and PELVAVIOVisible.